The G display's info panel misbehaves on the first click: the panel is created, but the message handler it relies on may never be set, and the panel's saved settings and its visibility fight each other. One click should reliably show the panel, with its messages loaded.

Right now the `Messaggi` field is declared but never initialised in this control. Any use of it during load would hit a null reference. The sibling displays (origins, M, mounted tool, RTG) share the same pattern. I am giving the field an initialiser in each of them except RTG, where it is assigned in Load, rather than relying on something outside to set it. In the click handler, `pfG` is built and `Visible` is set to false before it is added to `this.Parent.Parent.Controls`. The panel's Load probably runs only when it is added or first shown, and it reads its saved settings, possibly including visibility. So hiding it beforehand does not guarantee the state the toggle test expects.

My plan is to add the panel first and let Load read its settings, then call `Hide()`. That way the visibility check that follows shows the panel on this first click. Moveable and Resizeable are still set after that, as before. I am applying the same order to `pfO` and `pfM`. I still need to check that the Load of each info panel does not itself depend on being visible. A test should pin down two things: the first click on a fresh display makes the panel visible, and a second click hides it.